The registry cleaner tests assume the .reg backup always lands in a folder named DJ_Cleaner_Backup directly under Documents. That hard-coded location ties the tests to one folder layout, so moving the backup folder or renaming it would break the tests even though the screen still backs up correctly. The tests should instead find a Registry_Backup_*.reg file anywhere under the Documents folder. They should still check that exactly one backup is written when cleaning, that none is written when nothing is selected, and that the backup is cleaned up afterwards.

Right now the test class holds a backupDir field built from MyDocuments plus "DJ_Cleaner_Backup". The cleaning test asserts a single Registry_Backup_*.reg file in that exact directory and deletes the directory in its Finally block. The no-selection test asserts the directory does not exist before and after clicking btnClean. All three checks depend on the folder name, not just on the backup file, so any change to where the screen writes its backups would make them fail for the wrong reason.

What the tests actually care about is whether a backup file was produced. I'll keep only the Documents path as a field and add a small helper that searches Documents with SearchOption.AllDirectories for Registry_Backup_*.reg. The cleaning test uses Assert.Single on that result. The no-selection test uses Assert.Empty instead of checking that a directory is missing. I could have made backupDir configurable or read it from the form, but nothing I have shows the screen exposing its backup path. A recursive search also holds up if the backup ends up nested or directly in Documents.

The cleanup needs care. With the folder no longer known up front, I'll delete Path.GetDirectoryName(backup), the folder that actually holds the found file. If the screen ever writes straight into Documents, that would delete Documents itself. Each test runs under its own home (the constructor redirects HKCU and HKLM, and temp comes from OwnTemp), so probably that is acceptable in this sandbox, but it still needs a look at where MyDocuments resolves during tests. The recursive search also means any stray .reg backup left under Documents by a test would be picked up. The Finally delete keeps that from leaking between runs, assuming the isolated home holds.

The checks inside the Try stay the same: the FF FE byte-order mark, and each planted key header followed by its value line, compared in lowercase. The tests should pin down that exactly one backup exists after a successful clean, that none exists when the user unchecks everything and gets the "Zaznacz na liście błędy" message, and that the planted Run value survives in that case.